The battle tests never open the line-up comparison from the result panels. After a defeat or a victory, button 2 on the fail or victory panel opens a comparison of both sides' heroes and totals, but no test checks it. That leaves room for it to break silently: it could show the wrong heroes, icons or totals, or fail to return to the result panel. The comparison, and the way back from it, should be covered for both a loss and a win.

Today the world-boss defeat test waits for Fight + "/fail", then goes straight to the buy-attempts button fail/3. The victory test replays with victory/0, waits for the victory panel again, then goes to victory/3 and the level-up page. Neither opens the comparison view, so its contents and close behaviour are untested. I'll add the check inside these existing flows rather than write a separate test. Each flow already reaches a real result state with known line-ups, and repeating that setup would cost time for nothing. In the defeat flow I click fail/2 and assert that the compare screen contains the icon entry "compare/mIcon[1]". I take that to be the loss's icon, but I should confirm that index against the view code. Then compare/2 closes it, and compare must be inactive before fail/3 runs as before.

In the victory flow I open it after the replay. This also checks that the comparison still has the right data after the rounds play a second time. The assertions cover the defending hero name "Zhao Feng" in the grid, the attack total label "500" and the defend label "Wolf". After closing, m_Win under mVictoryStyle must still be active, which shows we returned to an intact victory panel and not a reset one. The later steps, victory/3 and the level-up page, must still pass afterward. That proves closing the comparison leaves the panel usable.